Several Unity scripts carry small redundancies that make them noisier than needed. Examples are one-use temporaries that hold only transform.position or Quaternion.identity, `.gameObject` hops before GetComponent or tag, `.transform` on something that is already a Transform, and zero rotations spelled out through Euler angles. The code should read more directly, and game behaviour must stay exactly the same.

In PlayerHand, CompareGrade reaches the equipped weapon through hand.transform.GetChild(n).transform.GetChild(0). GetChild already returns a Transform, so the middle .transform only points back to the same object, and I can drop it. When equipping a bow or sword, the hand's rotation is reset with Quaternion.Euler(new Vector3(0f,0f,0f)). That gives the same rotation as Quaternion.identity but builds a vector and runs a conversion to get there. Using identity states the intent, "unrotated frame", more plainly. The comment about zeroing rotation before parenting still holds. The order of operations and the -1.01f and -1.5f position offsets do not change.

I'm doing this as a sweep across the project, not as a helper. In GM, the spawners and Enemy_Stats, I inline the one-use position and rotation locals into Instantiate. I also drop the extra .gameObject before GetComponent and tag. None of this should change behaviour. Enemy_Stats now reads transform.position after Destroy(gameObject), but Destroy is deferred until the end of the frame, so the value is still valid, just as before. No new tests are needed. A quick play check should confirm that weapons still snap to the same offsets and that grade comparison still chooses the higher-grade weapon.